The build tests place, move and tear down buildings and roads at fixed map cells, and they find the starting house by the cell it sits on. As a result they break whenever the starting town's layout changes, even when building itself still works. I want these tests to find free cells near the town hall and locate the starting house wherever it is, so that layout changes no longer fail them. The "cannot put down" check should still aim at a cell that is certainly occupied.

Right now every test in BuildTests uses hard-coded cells. Statues and fountains go to (14,14), (13,13), (14,13) and (13,14). The house is found with At(12,19) and moved to (13,14). The refused move aims at (12,12), which a comment calls the warehouse's cell. Roads are dragged from (13,15) to (13,13). Each of these quietly assumes a particular starting layout. If a cell is taken, or the house sits somewhere else, the tests fail for reasons that have nothing to do with what they check. At(12,19) can also return null and then fail with a null reference far from the real cause.

I want two lookups that do not depend on the layout. The house is a known building, so I'll find it by template id in GameDataManager.buildings. Id 100027 is the house, and I'll call GetStructure on that entry. For free space I'll add a FreeLine(n) helper. It scans x and y from 12 up to but not including 20, near the town hall, and returns the first cell where n cells in a row along y pass MapBuildingManager.Instance.CanBuild. Keeping the run along y lets each test keep the shape it had: two buildings side by side, four for the queue-limit test, and three for a road. If nothing fits, it throws an InvalidOperationException saying so, which is clearer than a bad placement assertion further down.

I could instead pick new fixed cells that suit today's layout. That only moves the problem. Random cells would make failures hard to reproduce. A fixed scan order gives a result that is deterministic for a given layout and still adapts when the layout changes.

For the move test, the source cell comes from the house's own map data. I'll read it as a Vector2Int, through a MapPosition() call on structureData that I still need to check exists or add. The target comes from FreeLine(1). The source is occupied, so CanBuild rejects it and the target can never equal it. The asserts then compare against these variables: the new position with direction 1, from becoming buildable, to becoming blocked, and At(to) being null after the destroy. One edge case is footprint. FreeLine(1) checks a single cell, and the rotated house is placed there. If the house covers more than one cell this could land on a crowded spot, so that is worth checking if the test flakes. The road test keeps its logic. It drags from c.y+2 down to c.y, then taps c.y+1 and c.y to remove part of the road, and asserts that c is buildable again.

For the refused move I need a cell that is certainly occupied. The town hall is the anchor of the whole layout, so I'll aim at (15,15) and call it the town hall's cell rather than rely on the warehouse's position. The final assert compares the house's position with from, not with literal numbers. The state-hint test only needs the house, so it switches to the id lookup too.

What the tests should pin down stays the same: gold and diamond costs, building counts, prosperity changes, queue and limit refusals with gold untouched, and the road costs of 30 and -2. Only the cells become derived, so these assertions keep meaning what they meant before. Other test files may also lean on layout details and need the same review.